The scripted host forgets everything when it exits. Progress, unlocked cars and stars vanish, so a later run cannot pick up where the last one stopped, unlike the real game, which keeps its PlayerPrefs between runs. The saved state should be read back at start-up from the working directory and written out when a run ends. Typing "click" on a method can also skip what a real press does. The user needs a "press" command that presses an object's Button the way a player would. "click" should refuse methods that only a button press or a paid store purchase would ever run.

Today Main sets Host.BuildScene, loads "Cover" and steps frames while it reads commands. Nothing is read before the first load and nothing is written after the loop, so each run starts from empty prefs. I want a fixed file in the working directory, as Unity keeps PlayerPrefs. I load it through Host.LoadPrefs before the first LoadScene, because the scenes' Awake and Start read the saved data. I write Host.SavedPrefs() once the command loop ends. That write sits after the loop, so it happens whether the run ends on quit or on the end of input. A missing file just means a fresh save, so I guard the read with File.Exists. I should check that the two Host calls round-trip the same text format.

The other problem is that "click" sends any method by name with SendMessage. Now that the free-mode images on Cover carry Buttons wired to ShowFreePanel and OnFreeMode, a press goes through Button.onClick, and a script may rely on that path. I'll add "press", which needs two arguments like "key". It takes the object's Button and calls OnPointerClick with a fresh PointerEventData, so the listeners run as they would in play. If there is no Button it answers "has no Button". For "click" I ask Host.WiredButton whether the method is probably a listener of some Button. If it is, I refuse and name the button, pointing the user to "press <name>", instead of quietly bypassing it.

BuySucceeded and GetFirstPurchaseReward are the store's callbacks, which only a paid purchase runs. Billing in this host answers unpaid, so a typed click must not run them either. I refuse them by name with a short explanation, and I check this before the wired-button lookup. The OnPointerUp special case stays as it is, and the usage message and the argument-count table both gain "press".

Tests should pin down several things. Prefs written at the end of one run must come back at the start of the next. "press" on an object without a Button must give the error. Clicking a wired method must return the redirect text naming the button. Clicking either store answer must be refused. "press LockFreemode" on Cover should open the free-mode panel.